When a single user's balance credit fails during profit, subsidy or "help profit" syncing, the rollback happens but the staged rows are still marked as processed afterwards, so that user's money is never credited and never retried. A Redis hiccup while popping the job queue also throws out of the worker loop. I want failed credits to stay pending so a later run picks them up, and the queue worker to survive transient Redis errors. A user with an empty real name should not make the help-profit credit fail either.

Right now the worker loop calls RedisDbconn.Instance.RPop on "SycnProfitQueue2" with nothing around it. The try only starts inside the non-empty branch. So a connection error from Redis escapes the loop and the worker stops. I'll wrap the pop in its own try. On failure it logs under "同步分润数据异常", sleeps a minute and continues. That keeps the consumer alive without spinning hard against a down server.

The bigger issue is in the three credit routines. Each reads pending staged rows: ProfitRecord with Version=0, ProfitSubsidyDetail with Status=1, or HelpProfitReward with Status=1. Each credits users one by one in its own transaction and rolls back on an exception. After the loop an unconditional update flips every pending row for that month, and for profit and subsidy that brand, to done. The comments even say this: rolled-back rows "are not retried". So one failure quietly loses a credit. I want the final update to leave the failed groups pending instead.

One option is to mark rows individually as each credit commits. But the rows are grouped: subsidy by SubsidyUserId, help profit by UserId and RewardType. Per-row bookkeeping would also need a second connection inside the transaction. It's simpler to build an exclusion suffix for the existing bulk update. That suffix is a string, failed, with one clause per rollback that matches the select's grouping. For profit it is "and not (UserId=… and DirectFlag=…)". For subsidy it is "and SubsidyUserId<>…", since that query groups only by user. For help profit it is "and not (UserId=… and RewardType=…)". The values are numeric ids from the DataTable, so plain concatenation matches the style of the surrounding queries. A very large number of failures would make a long WHERE clause. I can live with that, because failures should be rare.

There is a second cause of cascading failure. All iterations share one db context. After a rollback, the entities that were added or modified in the failed iteration stay tracked. The next SaveChanges would try to flush them again, and probably fails every remaining user. So after Rollback I detach every ChangeTracker entry, which needs the Microsoft.EntityFrameworkCore using for EntityState. Detaching everything, not only the failed entities, is fine here. Each iteration re-queries its user and account anyway.

In the help-profit routine the Remark does u.RealName.Substring(0,1). A null or empty RealName throws there and rolls back a credit that should succeed. With the new retry behaviour that user would just fail again on every run. So I guard it and use an empty prefix when the name is missing.

To test, I'd force an exception for one user. Then I check that only that user's rows stay at Version=0, or Status=1 for the other two tables, while the others advance. I also check that later users in the same run still commit, which shows the detaching works. Next I rerun and confirm the held-back rows get credited exactly once. A user with an empty RealName should get a help-profit credit. And a Redis outage should leave the worker looping, not dead.